The filter-button controller is hard to read and maintain. Its comments are full of investigation bookkeeping, such as issue numbers, ruling letters, "lesson 7" and "verify" tags and a "carried over from v1" note, that mean nothing to a new reader. Several locals have cryptic or misleading names; the list of behaviours that gets destroyed is even called "keep". There are also redundant casts and throwaway out-variables. I want the file cleaned up so the comments describe only behaviour and the names say what things are, with no change at all to how the button is placed, styled or logged.

The controller clones a vanilla build-menu shortcut button, parks it one pitch left of F1 in the dismantle row, and waits for a stable majority look before locking its style. The logic works. The problem is readability. The Chinese comments still carry labels from the debugging sessions that produced them: 问题2/4, 问题2选项A, 裁定D, 裁定B复检, 求证X, 求证2/3根治, 教训7可移植性要点, 立项验证, 已求证, 沿用 v1. A reader cannot look any of these up, so they only add noise. I will strip the tags and leave the descriptive text in place, for example "占位检测 0.5s 一次" and "选静息态而非最后激活态".

The names are the bigger hazard. In StabilizeLook, `sOf`, `cOf` and `protoOf` hold the majority sprite, colour and prototype, and `iaRest` is the sampled icon colour. I will rename them to `sprite`, `color`, `proto` and `iconColor`. No other local in StabilizeLook already uses those names. The hover setup gets `majorityColor` in place of `retC`. In PickRestProto, `vp` becomes `vanillaProto`. The shared corner buffer `_wc` becomes `_worldCorners`, and the icon RectTransform `int_rt` becomes `iconRt`. The worst case is in the detach routine. It collects every MonoBehaviour that is not an Image, Text, Outline or Shadow into a list named `keep` and then DestroyImmediate's everything in it. That is the opposite of keeping, so I will call it `toRemove`. The filtering and the destroy loop stay exactly as they are.

Next come redundant casts. `((Transform)refRect).lossyScale.x` appears in the occupancy probe and in the row-map log. RectTransform already derives from Transform, so I can drop the cast. The log block also does `var line = (Transform)refRect ?? null`, which is an odd construction. I will replace it with a plain `Transform f1 = refRect`, and the null check after it keeps its meaning. In SlotOccupied, `_btn.transform.parent as Transform` and `parent.GetChild(i) as Transform` already have the type Transform. In VerifyNearRow, the `(Component)` casts on the `??` chain over uxChainButton, uxAreaButton and uxSingleButton only compile without the cast if those three fields probably share one type. I need to confirm that before I drop the casts; if they differ, the casts stay. The `??` operators themselves stay untouched, so their null semantics don't change.

MajorityRootColor declares `_s` and `_g` only so it can throw them away. Discards (`out _`) express that directly. That requires C# 7, which the project's language version should allow, and I'll confirm that at build time.

I'm deliberately not going further than this. I could also rename the cryptic fields like `_pendSpr`, `_pendCol`, `_lastOcc` and `_geoLogged`, or translate the comments. But those fields are shared state across several methods, and renaming them widens the change for little gain. The remaining comments are already meaningful in their current language. Behaviour has to stay identical. That includes the 20-frame lock, the 600-frame timeout, the 0.45-pitch probe radius, the 0.5 s occupancy interval, the log strings, and the fact that a failure in Place still hides the button.

Testing is mostly about showing that nothing moved. The project should compile cleanly, which settles the discards and the cast removals. In game, opening the dismantle panel should still put the funnel button left of F1. It should lock to the majority resting look after it stabilises, produce the same one-shot geometry, occupancy and row-map log lines, and remove the cloned game scripts while keeping the Image and Text children. A check that the clone has only Image, Text, Outline or Shadow behaviours left after detaching would pin down the renamed removal loop.